The generated JSON-RPC codec classes for the pdumodel event types (PowerMeter, Panel and Pdu versions) contain casts that do nothing. Every DecodeValObj ends by casting the decoded event back to ValueObject before returning it, and the circuit field of the Panel CircuitCreatedEvent encoder casts its Encode() result to a JSON value. This noise makes the generated code harder to read and review, and it hides the few casts that do matter. The wanted result is the same codecs without these redundant casts, with encoding and decoding behaving exactly as they do now.

Each DecodeValObj in these codecs follows one pattern. It takes an incoming ValueObject or creates a concrete event such as CircuitCreatedEvent or SettingsChangedEvent, and calls base.DecodeValObj. Then it fills the fields from the JsonObject, reading oldSettings and newSettings through the matching Settings.Decode, enabled as a bool, newState through OutletSequenceState.Decode, and so on. Finally it returns the object as (Com.Jalsarix.JsonRpc.ValueObject)(data). The method's declared return type is ValueObject, and data is a subtype of it, so that cast is only an upcast. C# performs it implicitly, so the cast changes neither the emitted code nor the runtime behavior.

On the encode side, the Panel_1_0_1 CircuitCreatedEvent codec writes the circuit as a conditional. When data.circuit is not null, it wraps data.circuit.Encode() in a LightJson.JsonValue cast. Otherwise it writes LightJson.JsonValue.Null. Encode probably already returns a JsonValue, or a type with an implicit conversion to it, so the conditional expression can get its type from JsonValue.Null on the other branch without the explicit cast. The sibling files changing with this one drop the same kind of cast around ValueObjectCodec.Encode in array selections and field assignments. They also drop a redundant enum cast and redundant casts on the results of Decode calls. This file is one part of a wider cleanup of generated codecs.

My approach is to delete the casts and keep everything else as it is. The decoders return data directly, and the circuit branch calls Encode() without the wrapper. An alternative would be to change the declared return types or add typed helper overloads, but that would touch the codec base classes and every override across the generated tree for no behavioral gain. Removing the casts keeps the signatures and the calls to base.DecodeValObj exactly as they are. The config and settings lines next to the circuit line still carry a JsonValue cast around Encode(). I leave them alone here, because the circuit conditional is the expression where the cast is pure noise. A later pass can look at them if they turn out to be equally redundant.

There are a few edge cases to check. The null branch of circuit has to stay LightJson.JsonValue.Null, so a missing circuit still encodes as JSON null and not an empty object. The conditional must also still type-check. If Encode returned something unrelated to JsonValue, removing the cast would fail to compile, so a build of the whole generated tree is the real check. For the decoders, the path that reuses an incoming vo versus creating a new instance is untouched, because only the return expression changes.

Other generated codec files contain the same pattern, including the peripheral DeviceManager, DeviceSlot and GatewaySensorManager codecs and the NumericSensor codecs. They need the same treatment so the style stays consistent. If these files come from a code generator, its templates probably need the same edit, or the casts will come back on the next regeneration. I still need to check whether that applies.

Since the output should be byte-for-byte the same as before, the tests should pin down round-trip behavior. Decoding a JSON event for each touched type should yield an instance of the concrete event class with oldSettings/newSettings, enabled or newState populated. Encoding a CircuitCreatedEvent with a non-null circuit should produce the proxy's encoded object under "circuit". Encoding one with a null circuit should produce JSON null there. The encode-then-decode output should match what the code produced before the cleanup.